The two-buffer counter-input read for pulse measurements returns the values in the wrong buffers. The first buffer gets what two-edge and single-point reads put in the second. The overload also accepts a negative count, or buffers shorter than the requested count, without complaint. Pulse reads should fill the buffers in the same order as the other modes, and bad counts or too-small buffers should be rejected up front with driver exceptions.

Right now the Pulse case calls ZALLENOR_CI_ReadMeasureValues with bufMeasurement2 first and bufMeasurement1 second. The comment says this is because the driver fills its second array into the caller's first buffer. That claim contradicts the two-edge and single-point reads, which keep first with first, so pulse callers see their measurements swapped. I'll pass bufMeasurement1 then bufMeasurement2 and rewrite the comment to say pulse matches the other paths. I still need to check the single-point pulse read and any callers that may already compensate for the swap.

On validation, the comment admits nothing here checks lengths or count. The overload it forwards to only checks that the two lengths are equal. Casting a negative samplesToAcquire to uint would request a huge read. So before the switch I'll throw ReadPointInvalid when the count is below zero, and InvalidUserDataBuffer when either buffer is shorter than the count. A count of zero still passes. Tests should confirm that pulse values land in bufMeasurement1 as they do for two-edge, that a negative count throws, that a buffer one element too short throws, and that buffers exactly the requested length are accepted.